The joined API's sales routes need a few shared helpers in the Seguranca utility class that the security library does not provide yet. The routes need to append a timestamped line to an error log without ever failing, to turn objects into JSON that leaves out nulls and circular references, and to call a payment gateway with a bearer token and an optional JSON body. Without these, the Vendas routes and their integrations cannot be ported over.

Today the static utility class in Seguranca only has small helpers such as the date check built on DateTime.TryParse. The sales routes being brought into the joined API also log errors, serialize results and query a payment gateway, so those pieces need a shared home. I'm adding them next to the existing helpers rather than scattering private copies across controllers.

For the log, I append to seguranca-erros.log under Path.GetTempPath(). The temp folder is always writable and I don't want to introduce configuration. I swallow every exception on purpose: a caller that is already handling an error must not fail a second time just because it couldn't log. For JSON, Newtonsoft with NullValueHandling.Ignore and ReferenceLoopHandling.Ignore uses the same library the models already use (Vendas.ToString calls JsonConvert, without those settings). The loop setting matters because entities can point back at their parents. For the gateway call I use RestSharp and set Tls12 on ServicePointManager before the request. I send accept, x-api-version 4.0 and the Bearer header, and add a JSON body only when corpo is non-empty, so GET calls go without one. Because corpo is already a string, AddJsonBody may serialize it again as a JSON string literal. I need to check that against what the gateway expects.

The callers in the controllers change elsewhere. A test should confirm that GravarErro doesn't throw when the file is locked, and that Serialize drops null members and doesn't throw on a self-referencing object.